On the holidays dictionary form and the WW dictionary form, pressing Delete while the list is filtered down to no rows should quietly do nothing rather than throw or act on some hidden row. I want a test that guards this for both forms.

The test class already opens forms with Pokaz, reaches a grid's binding source through Zrodlo, and presses buttons with Klik. No test covers btnDelete on F_DniSw or F_SlownikiWW when the grid shows nothing. With a filter that matches no rows, the current record is probably null or the position is -1. Delete code that reads the current row without checking could then throw or reach a record the user cannot see.

I cover both forms in one test, looping over form and filter pairs, because the scenario is the same and two near-identical tests add nothing. The filters Opis='-' and Kod='-' are meant to match no real data. The check is simply that the click completes without an exception. I still need to check that neither delete handler opens a confirmation or message box that would block the test when there are no rows.